The swarm manager removes an entity from the spatial grid in two places, and each place carries its own copy of the same bookkeeping: take the entity out of its cell, then drop the cell and the row once they are empty. Keeping the two copies in step by hand invites drift. Both paths should share one grid-removal routine, and nothing they do should change.

Right now the method that removes a single entity recomputes its cell from SwarmPosition with GetGridX and GetGridY. It looks up the row and cell in Grid, removes the entity, prunes the cell once it is empty and the row once it has no cells, and finally takes the entity out of group.Entities. The group-teardown loop does the same lookup and pruning inline, but it keys on ent.SwarmCellI and SwarmCellJ. The two copies differ only in where the coordinates come from. That is why I want a private RemoveFromGrid(ent, i, j) that takes the cell coordinates as parameters rather than reading them from the entity. That way each caller keeps its own source. The single-entity path keeps using the position-derived cell, which the existing comment says must agree with SwarmCellI/J. The teardown keeps using the stored cell fields. Choosing one source for both would quietly change behaviour if they ever disagree.

The group.Entities.Remove call stays in the single-entity method after the grid removal. The teardown loop must not remove from group.Entities, because it is iterating that list. The helper keeps the TryGetValue guards, so an entity missing from the grid is still a no-op. A test should check that after single removal and after group teardown, no empty cells or rows remain in Grid, and that the entity no longer appears in its cell.